Obstacles set to align with the left or right edge of the track do not sit on the outermost lane. They land half a lane inward, between lanes. They should stand squarely on that edge's lane, as centre-aligned obstacles already sit on their lanes, so players meet them where the layout intends.

When lane positioning is set up, the centre case computes x as (lane + half - 0.5f) * laneWidth. The Left case uses (minLane + half) * laneWidth and the Right case uses (maxLane - half) * laneWidth, and neither has the half-lane correction. So edge-aligned obstacles end up shifted half a lane toward the middle. The cause is that inconsistency, not the value of half. I should not change how half is derived, because the centre case relies on it and is correct. The right fix is to give the edge cases the same convention. Left subtracts 0.5f. Right adds 0.5f, mirroring it, because that case counts back from maxLane.

A test should pin down the exact x positions. It should spawn a hurdle, set m_laneAlignment to Left and then Right, and call InitLanePositioning with the track's m_minLane, m_maxLane and m_laneWidth. It should assert x is -5 for Left and 5 for Right. Afterwards it should return the object to the pool so later checks are not disturbed.